When a friend match or arena revenge match is lost, the game reports the time remaining on the 180-second countdown to the server instead of the time actually played. After a time-out this is 0. Wins already report elapsed time. Losses should report elapsed playing time the same way, so that the server gets consistent duration data for every outcome.

The level loop keeps two timers. `playtime` counts down from 180 seconds. `realPlayingTime` accumulates `Time.deltaTime` as elapsed time. According to the comment, the win path sends `realPlayingTime`. The loss path sends `(int)playtime` to both `ArenaManager.Coroutine_P_ARENA_REVENGE_END_U` in revenge mode and `CommunityManager.Coroutine_P_FRIEND_BATTLE_END` otherwise. So a loss reports the clock remainder, which is 0 on a time-out and not the real duration. The fix is to pass `(int)realPlayingTime` in both loss branches and keep the 0 result flag.

I could instead compute 180 minus `playtime`. But `realPlayingTime` already exists and matches what the win path sends, so using it keeps one source of truth. It also won't drift if the countdown is ever clamped below zero. I'll update both comments so they no longer describe loss-only behaviour. A test should pin down two things: a time-out loss reports roughly 180 rather than 0, and an early loss reports the elapsed seconds, in both revenge and friend modes.